PageViewUnit's mode enum Type is declared in two parts of the partial class, and the two lists disagree: this copy has no Zukan entry. The duplicate keeps the project from compiling and leaves it unclear which list is authoritative. Keep one definition.

PageViewUnit is a partial class. This part declares its own nested Type enum: View, Select, MultiSelect, Sell, the mix modes and the TreasureHunter modes. Another partial part of HomeManager probably belongs to the same PageViewUnit, and it declares a fuller Type with View = 0, a Zukan entry between StrMix2 and DegMix, and per-value comments. C# rejects two declarations of the same nested type across partial parts. Even apart from that, the lists disagree on position, because the fuller one inserts Zukan. The fuller list is the one to keep, so I delete the copy here and do not try to merge members into it.

Before deleting, I carry the useful bits over to the surviving enum. One is the note that values are compared one by one and never used in arithmetic, which makes reordering harmless. The other is the 縮退 gloss on DegMix. References to PageViewUnit.Type elsewhere should resolve unchanged, but I still need to check the switch statements over Type, since a Zukan case may now matter. The test to pin down is simply that the project builds and the view-unit modes behave as before.